The utility reads the install path from the machine-wide registry key and leaks the open key handle when the read fails, for example when the value is missing or empty. The key should be closed on every path while the default install path stays in place.

Right now the method opens Setting.REGKEY_SUBLCD under LocalMachine and reads REG_SubLCDappPath into installpath. It then trims the last character, expected to be a trailing backslash. A null or empty value throws. So does a missing key, since the handle is then null. The empty catch swallows the exception, but Install_subky.Close() is skipped, and a key that opened stays open. There is also a subtler problem: GetValue writes straight into installpath, so a failure after that assignment could leave a half-read value instead of the default.

I'll read the value into a local first and assign installpath only after the Substring succeeds, so the default survives every failure. In the catch I'll close the key when it isn't null, which covers the case where OpenSubKey returned null. A finally or a using block would also work. I'm matching the null-check-in-catch pattern being applied to the other registry readers instead. Tests should cover a missing key, a missing value and an empty value, each returning the default without leaking a handle, plus a normal value coming back with its last character removed.